The translated caption fails whenever the engine's caption wrapping hands back a paragraph as a single string, with its lines separated by line breaks, rather than as a list of lines. Right now the whole translated caption errors out, so a live translation caption may not show. Both forms should be accepted and give the same wrapped lines.

Wrapped sends the text and width to fenneza_caption_wrap. It then deserializes the reply strictly as a list of lists of strings, flattens the paragraphs and keeps the last lines entries. If any paragraph comes back as one string with line breaks in it, JsonSerializer throws. The caption then fails instead of wrapping. I want a tolerant reader rather than a strict type. I'll parse with JsonNode and look at each paragraph. A JsonArray gives its items as lines. Anything else is read as a string and split on '\n'. A null entry becomes an empty string in both cases.

After the split, TakeLast still counts lines across all paragraphs, so the result is the same whichever form the engine uses. The System.Text.Json using is no longer needed. A test should feed both shapes, and a mix of the two, and check that the joined last lines match.